The timeline control cannot be given the playback controller it should use, so its Play, Step and Seek have nothing to drive, and the position line and speed do not follow playback. The panel hands in a controller and expects this control to drive it and follow its reports. Replacing or clearing that controller must stop any following of the old one.

The panel owns an IPlaybackController and exposes it through its own property. This control, next to TimelineScale, has no place to take that controller. So Play, Step and Seek have no target, and nothing here hears the controller's PlaybackTime or PlaybackSpeed reports. I'll add a settable PlaybackController property. It stores the controller and also keeps it cast as _IPlaybackControllerEvents_Event, so the subscriptions can be undone later. The panel's setter probably has to pass its value on to this property, and that still needs a look.

The setter unsubscribes from the previous events object before it replaces it. Otherwise swapping controllers leaves stale handlers that keep moving the position line. A null value, or a controller that does not implement the events interface, leaves the events reference null. The controller is still stored, but no handlers are attached. The backing fields, and the PlaybackController_PlaybackTime and PlaybackController_PlaybackSpeed handlers, must exist in this class. A test should check that after a second controller is set, or the property is set to null, time reports from the first controller no longer reach this control, and that reports from the current controller do.